This class and the program entry point have some small readability problems that get in the way of maintenance. There are locals with meaningless names, like a ProcessStartInfo called "get" and a Process called "exeEx". There are dialog results assigned to variables that nothing reads. The current directory is converted to a string even though it already is one. The registry write for the app version goes through throwaway locals. In the entry point, a local variable has the same name as its type. The code should read plainly and behave exactly as it does today.

Today the two process-launching helpers build a ProcessStartInfo named get. The waiting helper also builds a Process named exeEx. It redirects output, starts the process, begins the asynchronous output and error reads, and blocks on WaitForExit before logging success and returning 0. The non-waiting helper passes get straight to Process.Start and disposes the result. Neither name says what the object is. get reads like a verb, which is confusing next to method calls. I want startInfo and proc instead, so a reader sees at a glance which object holds the settings and which is the running process.

customErrorMsg and customInfoMsg both store the return of MessageBox.Show in a DialogResult named ok, and nothing reads it. With only an OK button, the result carries no information anyway. Dropping the assignment takes away the hint that the result matters. The existing comment in customErrorMsg says the result is not read. Once the variable is gone, that wording describes something that no longer exists. I will trim the comment to what stays true: the call blocks until the user dismisses the dialog.

The currentDir field is set from Environment.CurrentDirectory.ToString(). The property already returns a string, so the call adds nothing, and I will remove it. The value stays the same. It is still captured when the instance is constructed.

PutDownAppVersion declares keyLocation, keyName, keyData and keyType only to pass them once to AddRegKeyHKCU. I will pass the literal path, the value name, APP_VERSION and RegistryValueKind.String directly. The arguments and their order stay exactly the same, so the registry write itself does not change. The comment and the Debug.Print after the call stay where they are.

The entry point declares Global Global = new Global(). Every later use, such as Global.log.WriteToLog or Global.currentDir, then looks like a static member access on the type, not an instance. That is the most misleading of these spots, and I will rename the local to g. I need to catch every use inside Main: the silent-mode banner lines, the catch block around the automated preparation, and the itextsharp.dll deletion and its failure log. If I miss one, the build breaks, because Global.log does not name a static member. At least the compiler will point to any I miss. I should also check whether anything else in Main refers to the old local before I call it done.

None of this is meant to change behavior. The process helpers keep the same start info, redirection, waiting and return value. The message boxes show the same text, caption, buttons and icon. The log lines keep their wording. So a test should pin down the observable effects, not the names. The waiting helper should still return 0 for a command that exits and still drain its output without hanging. The non-waiting helper should return without blocking. After PutDownAppVersion, the APP_VERSION string value under SOFTWARE\Elmerix\PackagingTool in HKCU should equal APP_VERSION. A silent run should still write its banner lines to the log. A clean build is the main check for the rename in Main.